The UI test suites each carry their own copy of the same board helpers: starting a level from its targets popup and skipping the tutorial, finding a grid cell and its screen position, swiping through cells, and checking whether a popup with a given title is open. The copies have already drifted in small ways, such as whether the player is booted or a trailing frame is waited. I want one shared version that every suite uses, so a fix to how a level starts or how a swipe is made lands everywhere at once. No test should change its behaviour.

Right now BoardTests and LevelTests each define Play, Cell, At and Swipe, and LevelTests and ServicesTests each define a popup-title check under different names, HasPopup and Shown. The two Play methods do the same steps. They leave the Map for the Menu if needed, remember the old Grid object, call LevelManager.Instance.LoadLevel(1, level), wait for a new Grid and the "Level n" popup, click its OK and wait two frames, then click the tutorial's skip if there is one. They differ in a few ways. BoardTests' version also boots the app and turns sound on, always skips the tutorial, and waits one more frame at the end. LevelTests' version takes a skipTutorial flag, does not boot, and stops after the skip. Both Swipe methods build a point list from the cells and insert a small 8,8 offset inside the first cell so the board sees a finger move before it leaves the cell.

These helpers belong on App, the shared static driver. It already has Drag, Popup and Popups, so a new suite can use them without copying code. I plan one Play that keeps LevelTests' skipTutorial parameter, defaulting to true, and includes the trailing frame from BoardTests. It also calls Boot() itself, so the suites that do not boot first get the same start. I expect Boot to be safe to call again, because BoardTests already calls it on every Play and WordMaker_ExtraWordsPayOnceAndNonWordsSoundWrong calls it just before Play. The extra frame for LevelTests is a small change in timing, and probably a harmless one.

Turning sound on is not about starting a level. It is BoardTests' own need, because those tests read AudioSource.OneShots. So I move it into a BoardTests constructor together with App.Boot(). xUnit builds a new instance for each test, so sound is still enabled before every test.

For the swipe I have two choices. App could get a Swipe that adds the in-cell offset itself, or Drag could always add it. I am putting the offset into Drag. A real finger never presses and jumps straight to the next point, so every drag should behave that way. Swipe then only maps cells to positions and calls Drag. The cost is that any other caller of App.Drag now gets an extra move of 8,8 after the press. I still need to check those callers, because a drag that relied on an exact first move could act differently. Cell keeps RectPoint's ToString naming, so the Gamelogic.Grids import moves to App, and the test files that no longer use RectPoint lose theirs. BoardTests also stops needing SceneManager.

In the tests, Play, Swipe and At calls become App.Play, App.Swipe and App.At. LevelTests' Tile and TextColor use App.Cell. ServicesTests' Shown and LevelTests' HasPopup become App.HasPopup, with the same rule: a popup whose title is not null and whose text equals the given string. BoardTests' local Tile stays, now built on App.Cell.

The suites themselves are the check. Every board test should pass with the same assertions as before. That includes the drag tests that depend on the first in-cell move, such as the crooked line in WordFinder_WrongOrCrookedLinesClear and the turning swipe in WordMaker_SwipesMakeLevelWords. BackKeyOnABoardAsksBeforeLeaving should still see its pause popup after App.Play. If any test that calls Drag directly starts failing, that points to the new built-in move and not to a change in game logic.